The Reports & GST page offers stock and purchase reports, but nothing for tax or for scheduled medicines. At filing time the shop owner needs the GST owed for a period: the total, its CGST, SGST and IGST split, and a breakdown by tax slab. The pharmacist also needs the prescription register, every scheduled medicine sold with its bill, batch, doctor and patient, to show an inspector. Both should follow the same today, this week and this month choice as the other reports, export to a CSV for Excel, and the GST one should print as well.

The existing reports in this file, StockReportVm and PurchaseReportVm, sit on PeriodReportVm. That base holds the Period with its Today, Week and Month radio flags, turns it into a from/to Span against Dates.Today, gives a PeriodLabel, and calls Build again when the period changes or on Refresh. It also has SaveCsv, which asks for a file name, writes Reports.Csv of the rows and notifies through the shell. Each subclass only fills its observable fields in Build and adds Export and Pdf commands. The two missing reports fit that pattern, so I am adding two more subclasses rather than a separate screen.

For GST I want the arithmetic kept out of the view model. Build should ask Reports for the GST over the span, a call along the lines of Reports.GstOn(Books, from, to). It returns the total, the three heads, the bill count and the slabs, and the view model only formats the money figures with Money.Fmt and the bill count with ToString, and passes the slabs through as they are. That keeps the tax split testable without WPF and keeps the numbers the same wherever else they are shown. I still need to check that GstOn and its Slab shape exist in Reports, or add them. I hold Slabs as the IReadOnlyList it returns rather than copying it into a List. The CSV writes rate, taxable and tax as raw numbers so Excel can add them up. The PDF formats them, the rate with "0.##" and the amounts with a rupee sign, and its summary carries the same five figures as the screen.

The register reads Books.Register, the stored prescription entries shaped like RxEntry. It keeps those whose Date falls in the span by Reports.In and orders them by date with an ordinal string comparison. That is correct only because the dates are stored as sortable text, which I take to be year first. Each entry becomes a RegisterRow, a display record I need to make sure exists, carrying the short date, bill number, medicine, batch, schedule and qty with its unit. The qty text is trimmed so a blank unit leaves no trailing space. The doctor's registration number is added in brackets only when present, and the patient's age after a comma only when present, so blank fields leave no empty brackets or stray commas. The register gets a CSV export but no PDF for now.

The page itself also needs a view model. ReportsVm is a bare PageVm whose view opens each report through the shell. The shell type is moving so that a plain Shell resolves from the pages namespace, which is what PeriodReportVm already expects. That means this file drops its using of CymeNia.UI.Shell, and the old Shell.Shell spelling in the stock and purchase constructors becomes Shell. Any other page still written the old way has to change with it, and the navigation and views must register the new report views.

Edge cases: a period with no bills gives zero totals, "0" bills and no slabs, and both exports should still write a header row. A blank RegisterRow field should read cleanly. Switching the period radio has to rebuild both reports, which the base already does through OnPeriodChanged.

Tests should pin the GST split and per-slab taxable and tax for a mix of intra- and inter-state bills, and that bills outside the window are excluded. For the register they should pin the window bounds as Reports.In treats them, the ordering across days, and the doctor and patient text with and without a registration number or age. They should also check that changing Period rebuilds the rows.